Automatic first-arrival judging marks each pick one sample late. It takes the first sample that passes the 0.1 threshold rather than where the burst leaves zero. Picks should sit at the true onset so the computed velocities match those the data was made with.

Today, judgeWave picks for each point the first sample whose amplitude passes 0.1. On the synthetic test data, the bursts start from zero at samples 15, 35 and 17, so the picks land at 16, 36 and 18. That lateness flows into firstTime and then into the velocity, which ends up slightly low. My plan is to keep the threshold as the way to find a burst, then step back to the last sample before it where the trace is still at zero, and record that as the onset. Simply lowering the threshold would only move the error around, and it would start picking noise on real records. I need to check two edge cases: a burst that begins at sample 0, and a pre-arrival baseline that is never exactly zero. The step back has to stop at a sensible point so noisy traces don't drift far from the crossing.

The test should pin TimeIndex at 15 and 35 for the first points of the two sections. It should also pin firstTime of point 5 at 40 + 2·17, check that getVelocity(0,0) is 300/70 to four places, and confirm the undo count stays at 2. In the main-window undo test, the first point's stored time may already equal the new pick. I will set it to 40 before auto-judging so that undo and redo visibly restore 40 and 15. The data-table display of 4.286 follows from the same velocity.